When a new camera is detected, setup waits only a fixed, bounded time for the camera object to be created and then carries on even if it still isn't there. That leads to null dereferences later in setup and in a few UI actions, such as the PTZ home button. Setup should wait until the camera actually exists, and it should still honour a stop request while it waits. Camera-dependent actions should not crash when no camera is present.

Right now the new-camera branch polls with a for loop capped at 30 iterations, each about 20 ms, so roughly 600 ms in all. The comment admits that if the dispatcher hasn't created mCamera by then, setup proceeds with mCamera still null. The stopping branch also calls mCamera.isCameraRunning() without a null check. The PTZ home handler dispatches this.mCamera.setPtzDefault() the same way. Any of these can throw a NullReferenceException if the camera isn't populated yet or has been torn down.

I'll turn the bounded for loop into a plain while (mCamera == null). The existing mStop check inside the loop body stays, so the worker can still exit cleanly and the loop can't hang on shutdown. I prefer this to raising the iteration count, because any fixed cap just moves the race somewhere else. I'll also guard isCameraRunning with a null check, and use a null-conditional call in buttonGoToPtzHome_Click. Other handlers that touch mCamera probably deserve the same check and still need a look. A test should confirm three things: setup blocks until mCamera appears, setting mStop ends the wait, and pressing PTZ home with no camera does nothing instead of throwing.